The parallax factor table covers only seven layers, yet the graphs now place objects on layers 3 to 9. Objects on the deeper layers have no factor and may fail or scroll wrongly. The table needs to cover every layer through 9.

Today s_parallaxFactors holds seven values, from 0.9f for the farthest layer down to 0.05f, so its indices run from 0 to 6. The doc comment says the graphs use layers 3 to 6. The graphs now place objects on layers up to 9, probably for the added Cave setup such as the meerkat holes and the mountain points. Any lookup by layer index would then run past the end of the array. I extend the table with three more factors that keep shrinking toward the near side: 0.03f, 0.01f and 0f. That gives ten entries, indices 0 to 9. The nearest layer gets 0, which probably means it moves with the camera. How a factor of 0 behaves in the camera code still needs a look.

I also update the comment to say layers 3 to 9. Adding entries is simpler and clearer than clamping the index, because clamping would quietly give the deeper layers the 0.05f factor. A test should place objects on layers 7 to 9 and check two things: the camera update does not throw, and each object moves by its own factor.